The Dragons 5 table (Game17New) does not hold together. Other parts of the game class call into helpers that do not exist yet: setting the game state, updating the jackpot pool, the free game's trigger and end shows, leaving the gamble, reading the reel result, waiting for the server's answer, closing the exit box, and the spin button. Because of this, the table can't spin and can't move between the main game, free games and the gamble. The table should work again. A spin should be ignored while an answer is still awaited, and the free game and gamble transitions should pause briefly before the next panel appears.

The other parts of this partial class have moved to new names. They call SetGameStatus, FreeGameTriggerCoroutine, Spin, OnClickeMoneyIcon, HidePlayer, ParseFreeGameScene and others, and they read IsMyPlayNow and CurGameStatus. This part of the class currently ends at the dragon-selection request. So I need to give the main game's helpers a home here. Otherwise the class does not build, and the auto-spin, the escape key and the scene restore have nothing to call. The names the other parts use are fixed, so I match them exactly rather than keep the old spellings.

The state and jackpot pieces are thin. SetGameStatus only stores _curGameStatus. UpdateJackpotPool forwards to ShowTotalJackpot, but in the order grand, mini, minor, major. I still need to check ShowTotalJackpot's parameter order, because a swap there would put the wrong value on the wrong text.

The transitions all follow one pattern. Each coroutine waits m_ShowDelayTime, a serialized float that defaults to 1 second. It then toggles roots through a small SetActive wrapper that ignores null objects, since the V (probably vertical-layout) roots may not be wired in every prefab. At the end it clears its own handle field: _freeGameTriggerCor, _freeGameWinCor, _gambleLeaveCor or _freeGameShowLianhuaCor. The starter code stops the old coroutine when its handle is non-null. If the handle were left set after the coroutine finished, StopCoroutine would run on a finished routine. That is harmless, but misleading. ShowFreeGamePanel swaps the free-game and main-bet roots in both layouts. The free game's end writes the total win, _lFreeGameTotalWin divided by GetCoinRatio and aligned, before the pause. It then shows the main panel and puts the table back in the common game. The gamble leave hides m_GambleRoot and does the same. IEnumerator needs System.Collections.

ConvertLineBlock turns the server's row lists into a rows-by-reels array. The number of rows is the largest row index plus one, and the number of reels is the longest symbol list. A null list of rows gives an empty block. A row with a null Symbol array is skipped. Row indices that never appear stay null in the array, so anything that reads the block has to allow for that.

The wait logic uses _fLocalResendOrRecetStartTime with -1 as "not waiting". StartWaitResponse sets it to the current realtime plus Const17New.IntervalTimeForReceiveScrollup. The exact float comparison is fine because the sentinel is always assigned literally. Spin first checks the reels. If they are not Idle, it calls SkipScroll and returns, so the same button hurries a turning spin along. Otherwise it refuses when it is not the player's turn or an answer is still awaited. If neither blocks it, it sends sub-command 1 with an empty CS_SUBS_GAME_START and starts waiting. Whoever handles the start answer, or the resend timeout, must call ResetWaitStatus. I still need to confirm that this happens, or every spin after the first will be blocked. OnCancelExit calls mn.bas with mn.zt() and drops _gTuichuBox. Those mn names are unclear, but they match how the rest of the class sends and closes things.

A test should pin down four things. A second Spin while waiting sends nothing. A Spin while the reels are turning calls SkipScroll and sends nothing. ConvertLineBlock gives the right dimensions for sparse and ragged input. After the free game's end or the gamble's leave, the state is the common game and each coroutine's handle is null again.